The export test harness builds the settings file path only inside Release, so nothing else can reach it. The connector's Setup dialog should now be testable too: a test must be able to run Setup against the same settings file and then read back what it saved.

Today the run helper builds the path of settings.bin as a local inside Release, serializes Settings there with ExportConnector.StringId, and hands the path to Program.Release. A setup test needs that same path twice: once to pass to Program.Setup and once to open and deserialize the saved ExporterSettings. Rebuilding Path.Combine(Root, "settings.bin") in the test would copy the file name into a second place. The helper already exposes BatchFolder as an internal computed property, so I'll add a SettingsFile property in the same style and have Release use it. That way the writer and the readers can't drift apart.

Release behaves exactly as before: same file, same serialization, same call. The new dialog test should check that what it reads from SettingsFile after Setup matches the values entered in the dialog, including the application that was supplied after the empty-application refusal.